In SoccerManagerArcade, CaculateBananaForce declares bforce as 0 and then overwrites it a few lines later with a random value. The same pattern appears in the sibling soccer managers. I want this cleaned up so the code reads clearly. The behaviour of the banana force must not change.

Right now CaculateBananaForce starts by setting bforce to 0. It then works out maxBForce by lerping from 2 to 4 over playingTime, with the curve starting at 120 s. After that it assigns bforce from Random.Range(2f, maxBForce). The zero is never read before it gets replaced, so the early declaration is only noise. I'll declare bforce at the point where it gets its random value. That removes the dead store and keeps the variable's scope tight.

The sign choice, the print and the maxBForce formula all stay the same, so the returned value is identical. The sibling managers get the same cleanup. In the endless manager I'm also dropping a stray double semicolon and the redundant float casts on TotalLevel in three formulas. The numerator is already a float, so those divisions are still floating-point. No new test is needed for this. At most, a check that the force magnitude stays inside [2, maxBForce] would cover it.